The main-window screen tests do not drive the program the way a user does. They leave the Patient screen's required fields empty. They look up the navigation buttons only by control name. They change service without going back to the Patient screen. The decision-type scenario depends on the visit date to pick Marshfield or AMA. Each test also lacks a Provided database of its own. The scenarios should follow the real flow and run against the shipped data. When a scenario fails, its own exception should be reported, not a later error from the program's run.

Today `Run` starts a `MibemexRun`, logs in, waits for a visible `frmMain` with a `Visit`, and runs the scenario there, keeping any exception. Each scenario jumps straight to a screen with `Click`, which calls `Find<Button>` by control name. Where a scenario needs a service or a date, it sets them directly with `SelectService` and `SetVisitDate`. None of them fills in the patient ID, the Established/New choice or the sex, so they skip the Patient screen's required fields. They also run without a Provided database loaded from the shipped data file.

I'll give each run its own Provided database, created in a `using` around the `MibemexRun`. Before login I'll point the administration connection at the run's database and at that provided one with `clsAdministrationXML.SetConnection`. That keeps tests apart and loads the real data. I'll add a small helper for the Patient screen: patient ID "P100", the "Established" and "Male" radio buttons, then the service. Every scenario calls it first, so the later screens see a complete patient.

`Click` will match a button by `Name` or by `Text`. "bttnHistory" still works by name, while "Patient", "Exam", "Decision", "End" and "Finish" are matched by caption. Looking up by name alone is too narrow for those buttons, and matching either way keeps existing calls working. If nothing matches, `First` throws, which is the right failure for a test. Because the service selection probably lives on the Patient screen, the History scenario will click "Patient" before each switch to 3010 and 3020.

The decision-type scenario changes the most. It can no longer use the visit date to choose between Marshfield and AMA, so `SetVisitDate` goes away. With service 1200 the Decision screen should open on AMA. A second click on "Decision" shows `pnlDecisionType`, and the two radio buttons switch controls both ways. To test the recommendation prompt, I'll set `Visit.Final.DecisionTypeID` to Marshfield as if the visit had been saved that way, and count one stable problem there. Then I go back to Patient, choose 1100, and open Decision again. The test expects the prompt, AMA as the decision type, and the AMA control visible. The coding scenario no longer forces AMA or a date, because the helper with 1200 should already give it.

A scenario failure can leave the program in a state where `run.Run()` throws on its own. That later exception would hide the real cause, so I'll catch it only when a scenario failure was recorded, using `when (failure != null)`, and rethrow with the scenario's exception as the inner one. A run error with no scenario failure still passes through unchanged. The existing report with the unexpected windows stays for the case where the run finishes normally.

Some of this depends on other files. Clicking "End" needs the variance calculation to return a value instead of throwing `NotImplementedException`. Under Mono, the CPT code label's binding needs a `CodeChanged` event raised next to `PropertyChanged("Code")`. The tests should pin the expected screens per service, the History/Exam/Decision values, the prompts on End, Finish and the service change, and the CPT code going from 99214 to 99215 when time is preferred.